The WebPageManager DAL classes, WebPageComponent among them, still address their database commands through the old `ExtendedCommands` members on the DBD descriptors: Restore, Count, Remove, Update, UpdateFixed and Clear. They also rely on the `Gemini.Core.DAL` namespace for `IEnvironment`. The DBD descriptors now expose these operations under the regular `Commands` set, with names that state the filter each command uses. The DAL has to follow that naming so the project builds against the updated descriptors, and so each call site shows which parameters drive its query. Behaviour must not change.

WebPageComponent is a thin DAL wrapper. Each method casts a member of `DBDWebPageComponent.ExtendedCommands` to int and passes it, with a delegate that fills named parameters, to `InternalRestoreList`, `InternalRestoreOne` or `InternalExecuteScalar`. The parameters are WebPageID, SlotID, ComponentID, ComponentClientID and so on. The Search-based methods (Restore, RestoreTopOne, Count, Remove) use `ExtendedCommands.Restore`, `.Count` and `.Remove`. The component-keyed ones use `.Update`, `.UpdateFixed` and `.Clear`. The second constructor takes an `IEnvironment` that resolves through the `using Gemini.Core.DAL` import.

Those generic names are what the descriptors are moving away from. Commands are now listed under `Commands` and named after their filter. The Search-driven ones become `RestoreBySearch`, `CountBySearch` and `RemoveBySearch`. The three that take ComponentClientID and ComponentID become `UpdateByComponentClientIDComponentID`, `UpdateFixedByComponentClientIDComponentID` and `ClearByComponentClientIDComponentID`. Sibling DAL classes go the same way: WebPageTemplate moves to `RestoreByWebSiteID`, WebPageAncestor to `RestoreByWebPageID` and `RestoreByWebPageAncestorID`, and Domain drops its `eSP`/`ePN` enums for `DBD.Domain.Commands` with string parameter names. So I am changing only the enum member each call points at. The delegates, their parameter names and the return handling stay exactly as they are.

For the constructor, I drop the `Gemini.Core.DAL` import and write the parameter type fully as `Gemini.Core.BL.Interface.DAL.IEnvironment`. That matches the other DAL classes being updated now. I could try leaving a bare `IEnvironment` and relying on another import, but the file already pulls in several `Gemini.Core.BL.Interface.*` namespaces. With those imports in play, a fully qualified name makes the intended interface unambiguous without worrying about which using resolves it. The first constructor passes `BusinessLogicPlugIn.Environment` through to this one, so that property probably has to be of the BL interface type too. I should confirm it compiles.

The main risk is that the renamed members keep the same stored-procedure mapping and parameter set. The int cast means a wrong member would still compile and quietly run the wrong command. I need to check in `DBDWebPageComponent` that each new `Commands` entry declares the same parameters the delegate sets: WebPageID, SlotID and the rest for the Search commands, and ComponentID plus ComponentClientID for the update and clear commands. The doc comment on Restore says every Search field is sent, unset ones included, so `RestoreBySearch` must still accept all of them. I also need to confirm that RestoreTopOne sharing `RestoreBySearch` with Restore matches the current sharing of `ExtendedCommands.Restore`.

Beyond this file, the `DBDWebPageComponent` descriptor must actually expose these `Commands` members. Any other caller of the old `ExtendedCommands` members, in this project or in modules such as MainMenu, has to be moved as well. MainMenu's `DBD.WebPage` goes the other way, into `ExtendedCommands` with longer names. So I can't assume one direction everywhere, and I need to check each descriptor.

For tests, I'd exercise each of the seven methods against a test database and check that the results match the current behaviour. Restore and RestoreTopOne should return the same rows for a given Search, including one with null fields. Count should agree with the Restore list length. Remove, Update, UpdateFixed and Clear should report their success flags and affect only rows with the matching ComponentID and ComponentClientID. A constructor test through `IBusinessLogicPlugIn` would confirm the environment type still lines up.